Our UI tests repeat the same two steps everywhere: put text into a field, then fire the button handler that reads it. The calibration tests do it for auto-cal time and manual zero. The alarm tests do it for the history record count, and the password tests do it for activation. One password test file has its own private helper for this, and the others spell the two steps out by hand. I want this step expressed one way across all tests, so they read as user actions and stay consistent.

Right now the calibration tests call Ui.SetText on a text box such as txbAutoCalTime or txbManualZero. Then they call Ui.Click with the handler that consumes that value, for example btnSaveCalTime_Click or btntxbManualZero_Click, and assert on the device holding register. The password test class already folds this pair into a private static Enter(form, field, text, handler). Other test files don't use it and can't reach it, so they repeat the two calls inline.

I'll move that helper onto the shared Ui test utility as Ui.Enter with the same signature and the same behaviour: SetText, then Click. Every paired site then collapses to one call. I could make the private Enter in the password tests internal and reuse it from there instead, but the other helpers already live on Ui, and having tests depend on a sibling test class would be odd. In the password tests the private method goes away and its call sites switch to Ui.Enter. The calibration file, the alarm test, and the test that activates the password before its assertions switch over too.

A standalone Ui.SetText with no click right after stays as it is. An example is txbOldPW, which is filled first and only read later by btnPWSure_Click through a separate Enter on txbNewPW. Forcing that into Enter would attach the wrong handler. Behaviour must not change, so the existing assertions pin it down. The registers 1044 and 1042 must still equal the entered values, and txbZeroDisplay must still show "0.1250". The password messages must still match too. No new assertions are needed, only the same outcomes through the shared helper.